The scene-building code repeats the same two chores in several places: wiring every game component under a scene root, and filling a list of named GameObject fields with fresh objects that start hidden. I want each chore written once, so that scenes stay short and cannot drift apart.

Today the menu scene and the level scene each loop over root.GetComponentsInChildren<MonoBehaviour>(true), keep only the types from MenuSceneScript's assembly, and call Kit.Wire on each one, with or without names to leave unset. The level and the tutorial each also loop over field names, look each field up by reflection and set it to Kit.Obj(name, parent, false). I'll add two helpers in Kit: one that wires everything under a root and passes the leaveUnset names through, and one that takes an owner, a parent and field names. The helper uses owner.GetType(), so it works for LevelManagerScript, TutorialScript and MenuSceneScript alike. The generic Existing<T> has no caller, so I'll drop it and keep the Type overload.

The menu needs a closer look. It reused a field's existing value when there was one and only created an object when the field was null. The helper will always create a new object, so I need to confirm those menu fields are still null at that point. Its separate Wire calls on menu, purchaser and profile also become redundant only if all three sit under root. Profile was wired last, after the sliders were set up, so the earlier wiring order needs a check too. A test should assert that each named field is non-null, inactive and parented correctly, and that fields named in leaveUnset stay unset.